Writing edited rows back to the project table can fail with a concurrency violation when a row's stored non-key values no longer match, exactly, the values that were loaded. Saving should find and update or delete each row by its key alone, so edits are reliably written.

Right now CreateDataAdapter makes a command builder from the provider, attaches it to the adapter inline and leaves its ConflictOption at the default. With that default, the generated UPDATE and DELETE commands probably match on every searchable original column value in their WHERE clauses. Any mismatch then makes the statement touch zero rows, and the adapter reports a concurrency error. That mismatch could come from a value changed after loading or from a column that does not compare exactly in SQL. I want the WHERE clause to use only the key, so I'll keep the builder in a local, set ConflictOption.OverwriteChanges, then assign the DataAdapter. The rest of the adapter setup stays as it is.

The trade-off is last-write-wins: a change someone else makes between load and save is silently overwritten, which I think is acceptable for this tool. Key-only matching also needs the table's query to expose a primary key, or the builder cannot generate the commands. A test should edit a loaded row whose stored non-key value differs from the loaded value, then check that the update succeeds and changes exactly that row.